The header decoding in this flash file parser, and the helper that turns a 16-bit value into ASCII digits, are cluttered with casts that do nothing: numbers are cast to the type they already are or would become anyway. This makes the byte-to-word assembly harder to read and review. I'd like the code simplified so the intent is plain. The decoded header text must stay exactly the same for every input, including bytes with the top bit set.

Three header fields are built from two bytes each: version/revision, Data Format, and the number of the header (PROT). Each one casts the high byte to short, shifts it, casts the result to short, and then adds the low byte cast to short. HeaderInfor is probably a byte array. If so, the inner cast changes nothing, because C# promotes the operand to int before the shift. Only the outer narrowing to short matters, so I keep that one. The low-byte cast is also redundant. Compound assignment on a short already converts the int sum back to short, so `value += HeaderInfor[Index + 1]` gives the same bits. In Int16ToCharArray, widening a short to int is implicit, and integer division of an int is already an int. Both of those casts can go.

None of this should change behaviour, so I am deliberately not touching the logic. That includes the sign handling, which the nearby comment about an unsigned shift refers to. I still need to confirm HeaderInfor's element type, because the reasoning depends on it being byte. A test should compare the decoded ASCII before and after for chosen byte pairs. It should cover 0x00 0x00 (the zero branch in Int16ToCharArray), a small value, and a high byte of 0x80 or above, where the short comes out negative. A low byte above 0x7F, where the addition sets bit 7 without carrying, should also give identical output.